The Limits yield case bounds each of the two stress rows (Str and Str+1) by passing an extra trailing boolean option to the bounds transformation, always as false. That option is being dropped, so this caller has to build against the simpler call form.

When yldPar has a "Limits" entry, the code calls Transforms.TransformBounds twice, once for nod.Str and once for nod.Str+1. Each call bounds the row between -σ0c and σ0t and passes A, RA, T and RT, with AnumRow by ref. Both calls end with a literal false. The comment explains that σ0c is given as a positive number and negated to form the lower bound. The signature of TransformBounds is changing elsewhere so that this trailing flag is no longer part of it. These two calls therefore have to stop passing it. Otherwise the build fails, or, if the parameter stays optional, the calls carry a redundant literal.

I am only dropping the argument. The bound values, the row indices and the ref AnumRow stay as they are. The ref matters because each call probably advances the row counter. I still need to check what TransformBounds now does in the case that false used to select. If the old false path is now the only behaviour, or the default, the results are unchanged. If the default is true, the Limits bounds change and that has to be intended. I also need to find every other TransformBounds caller in the project and update it the same way. A regression test should solve a Limits material and compare the lower and upper bounds on both stress rows with the earlier results. It should also check that AnumRow advances by the same amount as before.